The shared libraries now expose their namespaces as ETRIMP_BusinessLogic, ETRIMP_Common, ETRIMP_ControlLibrary and ETRIMP_Common.IntPtrMethods instead of the BELMETRA_ names. This SyneTia view model still imports the old names and will not compile until it refers to the new ones.

This view model in the SyneTia.ViewModel namespace imports BELMETRA_BusinessLogic, BELMETRA_Common, BELMETRA_ControlLibrary and BELMETRA_Common.IntPtrMethods. The libraries behind those names are being renamed to the ETRIMP_ prefix across the solution, so the old directives stop resolving. I only need to swap each using directive to its ETRIMP_ counterpart. Type names stay the same, so the body of the file can stay as it is. I prefer this to using aliases or keeping a BELMETRA_ shim because the other view models and windows get the same direct rename.

Not everything is a prefix swap. Some sub-namespaces keep their old names, for example ETRIMP_ControlLibrary.BELMETRA_Dialog. Other files also move PlatFormEntities and InvoiceEntities under Entities. This file uses IntPtrMethods, so I still need to confirm that ETRIMP_Common.IntPtrMethods really exists. A clean build of the whole solution is the check, and no behavioural test applies.